The table code needs to build and run as its own client, fed table events by the bridge, without depending on the lobby, bridge, managers, overlays and views it currently references. The table's event response handler still imports many of those namespaces, so it cannot be compiled apart from the full app. It should compile against only the table-side code, and nothing at the table should change for players. In particular, on table-init the board cards must still open exactly as they do today, with the call marked as coming from table-init.

EventResponseHandler routes every table event to its component. Its header imports a long list of project namespaces, including the bridge module, managers, models and popup configs, user stats, offline support, overlays, splash-winner scripts, the API scripts, the poker table, app state and static config, PBTables and views. When it handles table-init and the init data carries dealer cards, it builds a DealerCardsBean with the run-it-twice and double-board cards and calls BoardCards.Instance.OpenTableCards with the named argument isInit set to true.

The need is to move the table into a separate client that gets events as JSON lines from the bridge over a pipe, which the new ClientEventHandler handles. The table's state now lives in a global static TableDataManager, and the static config shapes are small plain classes under the AppStaticConfig namespace. In that build, many of the lobby-side namespaces will not exist. A using directive for a missing namespace is a compile error even if nothing from it is used, so I drop every import this file no longer needs. I keep the ones it still needs: the table event handler prefabs, bridge utils, lobby utils, memory optimization, table event handlers and unity utils. I could stub out the missing namespaces instead, but that only hides a dependency that should not be there.

The AppStaticConfig import goes too. I expect this file reaches the static config only through TableDataManager and never names the config types. I still need to check that no type name here silently resolved through a dropped namespace. In the same pass, OpenTableCards' flag is being renamed to isFromTableInit, which says where the call comes from. The named argument here has to match, and every other caller of OpenTableCards probably needs the same update.

Testing should prove two things. First, the table assembly compiles without the lobby and bridge code. Second, a table-init carrying dealerCards, dealerCardsRit and dealerCardsDoubleBoard still opens the board through the init path, with the same result as before, both when the hand has a double board and when it does not.